The dynamic input creator no longer compiles. The short names PipeVolumeCalculator and StorageChamberVolumeCalculator no longer resolve to one type in its lazy volume-calculator properties. It should build again and keep using the HandH hydraulics volume calculators, with no change in behaviour.

The two lazy properties build a PipeVolumeCalculator and a StorageChamberVolumeCalculator on first access. Each takes NetworkInput.DomainDataSet, null and License, and is cached in m_pipeVolumeCalculator or storageChamberVolumeCalculator. The constructor calls use bare type names. With the current set of references and using directives, those names are probably ambiguous, or resolve to the wrong type. Related code shows the same pattern: the Garvivik validation pipe calculator and the headwater range library call now need explicit namespaces. Other spots need explicit casts to the interface or enum.

I could add a using alias or drop a using directive. But either one could change how other names in this large file resolve. Writing Syrofen.Calculations.HandH.Calculations.Hydraulics.Volumes in front of each constructor is local and says exactly which type is meant. The declared types of the backing fields probably need the same check. The arguments and the null check stay the same, so behaviour does not change. The real test is that the build succeeds. Beyond that, a check that the properties still return the HandH Volumes types is enough.